The invoice candidates and the invoices of requested tax-free forms that MarsService returns carry only their sales-document details (index, created date, document id, country code and so on), not the pictures of the invoices. Screens that list these invoices therefore cannot show the photographed receipts without fetching each one separately. Both lists should come back with each invoice's picture files already attached, each read with access limited to that one invoice document. Existing setups that have no multimedia access should keep working and simply get no pictures.

Today GetInvoiceCandidatesAsync asks _marsV1ApiClient for the candidates, falls back to an empty array when the response is null, and maps each one straight into an Invoice.InvoiceCandidate from its UnknownSalesDocument. GetRequestedTffs does the same for requests and builds each request's Invoices list through ToInvoice. Both return the mapped arrays directly from the LINQ projection. Nothing in either path touches the multimedia API, so an invoice's picture files never reach the caller, even though the DocumentId that identifies them is right there on each mapped object.

MarsService has no multimedia client to call. I want to add one without breaking the current constructor, because existing registrations and tests probably build MarsService with exactly those seven arguments. So I keep that constructor as it is and add an overload that takes an IMultimediaApiClient as well and chains to the original. A null client then means "no pictures". That is cheaper than changing every construction site, and it lets the app opt in where multimedia access is wired up. I still need to check the container registration, so that the app actually resolves the longer constructor.

The fetch lives in one private helper, GetInvoiceDocumentsAsync, taking a DocumentId. When _multimediaApiClient is null it returns an empty sequence rather than null, so callers can enumerate the Documents without guarding. Otherwise it asks the existing GetMultimediaTokenAsync for a read token whose scope is Operation Read, Resource Invoice and Identifier set to the document id. That way each token covers only the one document, matching how the multimedia service already scopes its proof-of-residence, passport and selfie reads. It then calls GetMultimediaDocument with that access token and the id. I need to confirm that both InvoiceCandidate and the invoice type produced by ToInvoice have a Documents property that accepts IEnumerable<MultimediaFileResponse>. If not, the property goes on both models.

Neither projection can await, so I keep the mapped arrays in locals instead of returning them, then loop and assign Documents before returning. For requested forms I flatten with SelectMany over each request's Invoices. ToList in the mapping guarantees those lists are non-null, so requests without invoices just contribute nothing. An empty candidate or request list skips the loop entirely and returns an empty array as before. I await sequentially rather than firing everything through Task.WhenAll. That keeps token requests and downloads one at a time and the code simple. It means latency grows with the number of invoices, which I should keep in mind if the lists get long.

Each document now costs a token request plus a download, and an exception from either will surface from the public method instead of a partly filled list. Whether GetMultimediaTokenAsync reuses tokens is worth a look, since every invoice gets its own scope. The mapping of the other fields stays exactly as it is.

A test should build MarsService with fakes for the Mars v1 client and the multimedia client. It should check that every candidate, and every invoice across several requested forms, ends up with the files returned for its own DocumentId. It should also check that the token scope asked for is Read, Invoice and that document id. A second case uses the original constructor and checks that Documents is empty, not null, and that the lists are otherwise unchanged.